In BaseSellAreaCom.AddQuickSellEff, the local holding each seller's speed-up effect object is called `go1`. The name says nothing about what it holds and reads like a leftover. Give it a descriptive name so the loop reads clearly, and keep the behaviour exactly as it is.

AddQuickSellEff loops over `sellers`. For each one it asks `Mgr.effectMgr.CreateEffect` for a "SpdUpEff" at the seller's `posTrans` position, passing `true` and the duration `sec`. It then parents the result to `posTrans` and resets its local scale to one and its local position to zero. The only problem is the name `go1`. It suggests a numbered sequence of objects, but there is just one per iteration. I'll rename it to `effectGo` in all four places it appears. That keeps the `Go` suffix, which marks it as a GameObject, and says what the object is for.

Nothing else changes: the loop bounds, the arguments and the transform calls stay the same. It's a purely local rename, so subclasses that override AddQuickSellEff aren't affected. This cleanup goes along with similar renames elsewhere, such as `screenV00` in ClickTutorial. No new test is needed. Compiling and checking that the effect still appears on each seller is enough.